On the Harris KDU control head, pressing the on-screen PTT button does nothing. Holding the left mouse button on PTT should key the radio, and releasing it should unkey. This lets an operator transmit from this head with the mouse.

Right now the HarrisKduControlHead code-behind only calls InitializeComponent. Nothing links the PTT button's mouse events to the view model, so pressing it never reaches ControlHeadVM. The view model already exposes PttDownCommand and PttUpCommand. PTT is held for as long as the button is down, so a single click command would not fit. I need two handlers, Ptt_OnMouseDown and Ptt_OnMouseUp, that cast DataContext to ControlHeadVM and run the matching command with no parameter. I am adding the same pair to UniversalControlHeadContainerView so both heads behave alike. The XAML has to be wired to these handlers on the PTT element, and that still needs a check.

The cast assumes the DataContext is always a ControlHeadVM. That holds for these views.

There is an edge case when the pointer leaves the button before release. Whether the up command still fires depends on mouse capture, which probably needs a look.

A test should check that mouse down runs PttDownCommand and mouse up runs PttUpCommand, once each.